The site model keeps its Phone contact number as a nullable int. That drops leading zeros and overflows on long numbers such as eleven-digit mobiles, so real phone numbers can't be stored or come back wrong. Phone should be kept exactly as entered, as text.

In this model, Phone is a Nullable<int>. The summary comment already admits that ZipCode and Phone are ints, so leading zeros are dropped and long numbers overflow. A phone number is an identifier, not a quantity. Nobody does arithmetic on it, so an integer type is the wrong fit. Moving to a wider numeric type such as long would fix the overflow but would still lose leading zeros and separators. I'll make Phone a string with [StringLength(50)], the same pattern as Mail, OperationsStaff and Area next to it. The comment then needs to talk only about ZipCode, which stays an int for now.

Another model has the same issue with TelePhone and gets the same fix, so the two stay consistent. The database column type probably needs a migration, and existing int values have to be converted to text. Any code that parses or formats Phone as an int still needs a look. A test should round-trip a number with a leading zero and an eleven-digit mobile number, and check that null is still accepted.